Two features of the project view are broken, and no test would catch either one. On the machine page, "check dependencies" should list the files that the chosen machine references, plus the project's existing data dependencies, and then store exactly the ones the user leaves checked. That does not happen reliably today. The project view's context menu should also offer each loaded plug-in's custom data under the plug-in's title, for example "Custom data" for the ESPRIT plug-in, and it does not. Fix both so the results are correct and stay that way.

The dependency check on the machine page reads the project document through the document's namespace manager. That manager registers the empty prefix and "ActionNsPrefix" for the project namespace, but the project pages select under an "ALDATO" prefix, which is never registered. The fix is to register "ALDATO" for the same namespace in InitXmlDocument, next to the other two. I prefer that to rewriting every page query to use "ActionNsPrefix", because the pages already share one spelling and a single registration covers all of them.

The plug-in menu fails for two reasons. First, the ESPRIT plug-in's Title builds a ResourceManager from typeof(CustomDataView). That probably looks for a resource name that doesn't match the embedded one, so I'll name the resource "ESPRIT_TNG.UI.CustomDataView" explicitly, in the plug-in's own assembly. Second, when the menu adds a tool to a menu instance, InsertToolHelper indexes the collection at the position InternalInsertAt returns. For an instance, the tool goes into the root menu's collection, and this collection only catches up once Count is read. So I'll read the position first, return the tool only when it is below Count, and return null otherwise instead of throwing.

Separately, the import settings dialog binds a grid whose child band exists only once rows are added. When that band is created after the layout has loaded, it misses the designer's settings, such as the hidden Tag column. When the band is created at that point, it should take the loaded band with its key. Failing that, it should take the loaded band at its index, but only if no existing band already uses that loaded band's key. That rule mirrors how binding normally matches bands, and it avoids giving one loaded band to two live bands. The grid has its own test for this.

For the machine page test, I'll write a small machine file whose instance has one component referencing part.gdml, in the GDML form the engine reads. I'll add an existing "old.gdml" DataDependency to the project and save it to a temporary directory, so relative paths resolve. While btCheckDepsAll_Click runs modally, a timer finds the DependenciesCheckDialog, records its Keys, flips every node's check state and returns OK. I expect the old dependency to start checked and the part to start unchecked, so after the flip only the part should be written. The test asserts exactly two keys, that "old.gdml" is one of them, and that exactly one DataDependency remains. Its location must equal the other listed key and end with part.gdml, since the location may be written relative or absolute.

For the menu test, I'll load the plug-ins from the base directory and open a new project. Then I'll show and close the overview panel's ContextMenu popup, because the custom data entries are probably built when the popup opens. The test checks that the CMD_AddCustomData submenu holds AddCustomData1 with the caption "Custom data". That caption pins both the resource lookup and the tool insertion into the menu instance.